On the Both sides tab, when the lot mode is a risk percentage and the symbol is quoted in a currency other than the account's, each side's lot is not converted the way the terminal's own lot size is. The sell and buy lots should agree with the terminal's figure, or risk is mis-sized.

In the sell and buy blocks, when cmbLotModeSell or cmbLotModeBuy is above 0, the lot is computed as equity times riskPercent times 0.01, divided by points times pointValue. It is then clamped between the control's Maximum and minLot. No currency conversion enters that formula. With 2 account units to one quote unit, each side's lot comes out at twice what the terminal's getLotSize gives, since that export probably applies the conversion already. I mean to divide by fd.getBaseCurrencyTicker(convertCFD) in both formulas, alongside points and pointValue. I won't fold the conversion into pointValue, because pointValue may be used elsewhere and that needs a look first. Both sides need the same edit, and the clamping to Maximum and minLot stays as it is.

For the test, I feed a conversion of 2.0 through setData and switch both combos to the percent mode on tcMain's second tab. Then I assert that getLotSize(100, 10000.0, 1.0, 0) returns 1.0 and that nudLotSell and nudLotBuy both read 1.0: 2% of 10000 over 100 points, at 2.